From Lua, calling the three-key GetData on the data table manager (table name, record id, column name, plus a nil out placeholder) always goes through the same overload, whatever type the column actually holds. A string column such as the scene file cannot be read this way. Other column types probably do not come back as their own type either. The call should return the cell's value in the column's own type, together with the success flag. A missing table or column should still give a clean failure (false and -1) rather than an error. Lua scripts need this to read typed config values directly.

In the binding, GetData dispatches on the stack size. Two values return the whole table as an int-keyed dictionary. After that comes a long chain of else-if branches, one for each typed GetData overload in C#: long, sbyte, ulong, string, float, byte, int, bool, uint, ushort, short. Every branch guards itself with the same matchType call: self, then three strings, then a LuaOut. From Lua all of those calls look identical, so the first branch always matches and the rest can never be reached. Whatever that first overload returns is what every caller gets.

The Lua arguments cannot tell the overloads apart, because they are always three strings and nil. The only thing that can pick the overload is the data itself: the schema type of the column being asked for. So I want each branch to keep its matchType guard and also require that the named column has the type that branch's overload reads. Reordering the branches would only change which single overload wins. Dispatching on Lua argument types is impossible here. Collapsing the chain into one branch with a switch would rewrite every branch body. An extra condition on each guard leaves the bodies untouched.

I'll add a small static helper, isColumn, that takes the state and a params list of column types. It reads the table name from slot 2 and the column name from slot 4 with checkType. It gets the DataManager from checkSelf and calls GetTable. If that returns null, the type is Unknown. Otherwise it asks the table's schema for the type at GetColumnIndex(column). It returns whether that type is in the list, using Array.IndexOf. The record id in slot 3 plays no part, since every row in a column shares the column's type.

Edge cases need care. A missing table or column must still land in a branch that can fail cleanly, so the first branch accepts Long and also Unknown. That overload should then report false and -1, which I expect from the long variant when the lookup fails. I still need to confirm that GetColumnTypeAt gives Unknown for the index GetColumnIndex returns on a missing column (probably -1) and does not throw. A column type with no matching branch, Double for instance if the schema has it, would skip every guard. It would probably reach whatever error path ends the function, and that still needs a look. A wrong table or column name passed through isColumn gives Unknown, which passes the first guard after one lookup. That is cheap beside the call itself.

Nothing outside this function should have to change. The C# overloads and the two-argument form keep their current behaviour. The only cost is up to one schema lookup per branch tried, so a call can now repeat the GetTable lookup several times before a guard passes. If this binding is regenerated by tooling, the guard logic would have to be carried into that tooling, which still needs checking.

The test should go through the existing Lua fixture. It should call GetData with nil for the out placeholder on three columns of the same record and check both returned values each time. The first column should give true and 77. The string column c2 should give true and "scene/7", which is the case that fails today. A column name that does not exist should give false and -1. Joining all six results into one string makes a single assertion pin down both the overload choice and the failure path.